Startup items, drivers and services need to be traced back to the installed program that owns their file. That lets us show a publisher and leave out Microsoft's own entries. Today the installed-program list can only be read and sorted. It cannot tell which program holds a given file path, so startup and ghost checks have no way to name an owner.

Right now this class reads the uninstall entries into InstalledProgram records, sorted by name. Nothing maps a file path back to a program. The new startup reader and the driver ghost check both need that mapping: the first to find a publisher and drop Microsoft items, the second to count a driver as owned "by file". So I'm putting one shared lookup here rather than writing a prefix test in each caller. It picks the program whose InstallLocation contains the file. When locations nest, such as a vendor folder and a product subfolder, it takes the longest location, because that is the program closest to the file.

The containment test needs care. Comparing bare prefixes would let "C:\Foo" claim "C:\Foobar\x.exe". So I trim trailing slashes and then require the next character to be a separator. I also treat both '\' and '/' as separators, and ignore case, as Windows paths do. An empty or all-slash location must match nothing, because programs often have no InstallLocation at all. The path must also be longer than the folder plus one separator, so the folder itself doesn't count as a file inside it. Tests should cover all of these cases: the sibling-prefix case, nested locations, mixed case, a trailing slash and an empty location.